This GVL editor source file still imports namespaces it no longer uses, including the var-decl object namespace under LanguageModelUtilities, which the new code takes from a different namespace. This clutters the file and risks build errors or ambiguity, so only the needed imports should remain.

The file's import block pulls in Core.Projects, Core.Views.CommandHandling, GVLEditor.Interactions and LanguageModelUtilities.VarDeclObject. Nothing in this file seems to need them any more. The new AddAllInstancePaths code takes its var-decl types from PELTELOR.ElreVia.VarDeclObject, not from the LanguageModelUtilities path. The new GVLEditor control needs only Components, Objects, Views, GVLObject, OnlineUI and TabularDeclarationEditor. Two other files in the editor are dropping the LanguageModelUtilities.VarDeclObject import and the Core.Projects import, one each. So this is probably part of one cleanup in which those namespaces stop being referenced, or stop existing.

I am only trimming imports. I keep Core, Components, Objects, Online, Views, GVLObject, Utilities, TabularDeclarationEditor and LanguageModelUtilities, because the rest of the file may still use them. The risk is a type that quietly resolved through one of the removed namespaces. A clean build of the editor project is the real check. If the Interactions namespace still exists elsewhere, I should confirm nothing here relied on it. No behaviour changes, so no new test is needed beyond the build and the existing tests.